Today an upload that fails sends the script no callback at all. This covers a relative or malformed target address, a network or file error, and a close part-way through. A server answer other than exactly 200 is also silent, even a success like 201. When an upload does complete, the reported size is the response size rather than the file size that the progress reports used. Scripts therefore wait forever on failures and see an inconsistent total. Every upload should end with exactly one final status: completion for any 2xx answer, otherwise the error status.

Right now the upload method has one place that reports the end: the branch after StartAsync, and only when response.StatusCode == 200. A status outside it falls through silently. Everything that throws lands in an empty catch. That includes the Uri constructor on a relative address, StartAsync when closeUploader cancels the CTS, and file or network errors. So the script never hears how those end. The completion payload also takes Progress.TotalBytesToReceive, which is the response size. The progress reports speak in bytes sent, so the final number doesn't match them.

I'll widen success to the 2xx range, so 201 and similar count. I'll switch the completion total to TotalBytesToSend. Non-2xx gets an else branch sending the same StatusON shape, with percent 0 and EUExConstants.Constant_UploadError as the final flag. The catch sends the same error status. I prefer one catch-all report to separate handlers per failure, because the script only needs to know the upload ended badly.

The catch has an edge case. After a close, the dic entry may already be gone, and reading Upload.Progress there could throw again. So the catch reports 0 bytes and takes the address only when dic.ContainsKey(opCode) holds, with an empty string otherwise. The download path has the same empty catch and should get the matching Constant_DownloadError report. The comments describing "no callback" need rewriting.

Tests should pin down several cases:
- a 200 and a 201 response each give one completion with the file size, percent 100 and flag 1;
- a 404 gives one error status;
- a relative address gives an error status;
- closing mid-upload gives an error rather than a completion.